The board info type stores the human-readable board title in a field called `Model3`. That name says nothing about what the field holds, so anyone reading the rail-building or guide code has to trace every assignment to learn that it is the display title. A local in the rail item builder, `isV2`, has the same problem: it marks version 2 boards, which are guidelines. I want these renamed to say what they mean, across every place that reads or writes them. Behaviour must not change.

In the rail item builder, each history entry becomes a row. The row's label shows `Model3` when it is non-empty and falls back to `Series` otherwise. `isV2` (Version == 2) picks the guide icon and decides whether a non-empty `Connector` is appended to the tooltip when `allowBasicTs` is on. Elsewhere, the writers fill `Model3` with a plain title, with "series · TROUBLESHOOTING" or "series · GUIDELINE" in basic troubleshooting mode, or with "type · judul" for version 3 boards. The guide title label also falls back to it when `Connector` is empty. So it is simply the display title, and I rename it to `Title`.

I rename the field itself rather than wrapping it in a `Title` property over `Model3`. An alias would leave both names alive, and the confusing one would keep spreading. The local `isV2` becomes `isGuide`, because version 2 entries are the guideline entries.

Every site has to move together, or the build breaks:
- the rail item builder;
- the guide-open path that sets `guideTitleLabel`;
- the version 1, 2 and 3 history writers;
- the dedupe branch that copies `Title` over when a version 2 entry's `Layer` differs.

The board info declaration and any other readers, such as serialization or persisted history, still need a look. If history is stored by field or property name, renaming could drop titles on load, and I must confirm that before committing to a plain rename.

For tests, I should pin down four things:
- the row label falls back to `Series` when the title is empty;
- version 2 rows use the guide icon;
- the basic-mode tooltip appends `Connector` only for version 2 entries with a non-empty connector;
- the "· GUIDELINE" and "· TROUBLESHOOTING" titles still come out in basic mode.